Several entries of the `Radios` enumeration are being renamed to a new naming style that marks them as radio IDs. This includes XG75M, XL185P and XL200P, and probably others used elsewhere. The siren-and-lights options view model still compares the active radio ID against the old names, so it will not build once the rename lands.

The view model needs to use the new names while keeping the same behaviour. The radio-type checks must still pick out exactly the same radios, so the siren and lights options stay available on the same models as before.

The view model has three properties that look at `CurrentPersonalityModel.PersonalitySynopsisModel.ActiveRadioTypeBandSplit.RadioID`. The first is true when the ID equals XG75M, XL185P or XL200P. It dereferences the synopsis directly. The second is true only for XL185P and the third only for XG75M. Both of those first check that the synopsis and the band split are non-null and return false if either is missing. Every comparison goes through `Convert.ToInt32` on a `Radios` member, so the three properties are tied to those enum member names.

The enum is moving those entries to an `ID_..._Radio` form. The same sweep touches view models covering macros, long names and conventional fallback. Those also swap XG100P and XL200M, and another view model in the sweep swaps XG25M.

I will change only the names and keep each comparison as it is. I will not restructure the checks or add a helper. The aim is a rename with no change in behaviour. The surrounding view models take the same line-for-line approach, which keeps the change easy to review.

XL200P does not become an `ID_XL200P_Radio` name; it becomes `ID_XL200_Radio`, without the P. I need to confirm in the enum that `ID_XL200_Radio` has the same numeric value the old XL200P had. I also need to confirm it is not a different model, because a wrong mapping would compile cleanly and quietly change which radios are matched. I will check XG75M and XL185P the same way.

Some other references also name XL185P and XL200P, for example the long exclusion list in another view model, which the same sweep changes. I still need to look at whether those are updated as part of the same rename.

A test should set the active radio ID to each of XG75M, XL185P and XL200P in turn. It should assert that the first property is true for all three and false for some other radio. The XL185P-only property should be true only for XL185P, and the XG75M-only property true only for XG75M. Both of those should still return false when the synopsis or the band split is null. Together these checks show that the renamed members resolve to the same IDs as before.